The job edit form's code is hard to work on because several of its members have meaningless names. The business-logic object, the binding source for the job, the bursting context menu, the parameter binding source, the tab control, the report file dialog, the template hint label and the designer component container are all named with random strings. Reading handlers like the month buttons or destination add/edit/delete means guessing what each field is. I want these members to have descriptive names across the whole form, with the form behaving exactly as it does now.

The handlers in this part of the form all use a few fields whose names say nothing about what they are. PY9k2ZkfkQ is used for GetSetting, NewDefaultJobDestination and DeleteJobDestination, so it is the job business-logic object. Elsewhere its db property is queried with AsNoTracking. IeJk0O68gT gets ResetBindings(false) after the changes to Job in these handlers and has Job added to it, so it is the binding source for the job. CrmKJMWXs7 is the ContextMenuStrip attached to szFileNameUltraTextEditor when BurstingManagerV3 has parameters, so it is the bursting menu. None of these names shows up in a form designer in a readable way, and every new reader has to work them out again.

The form is probably a partial class spread over several files. The same fields appear in the parameter tab handling, the template reading code, the exclude-dates handlers and Dispose. A rename in this file alone would not compile. It has to cover every file of the class, including the designer part where the fields are declared and the event handlers are wired. I would rather not add well-named properties that wrap the old fields. That leaves two names for each object and keeps the unclear ones alive. A straight rename through the IDE's refactoring is simpler, and it updates every reference, including the designer declarations.

The names I'm choosing describe the role each member already plays. PY9k2ZkfkQ becomes JobBll and IeJk0O68gT becomes jobBindingSource. CrmKJMWXs7 becomes cmsBursting and DQaxDCYVuv becomes jobParameterBindingSource, since its Current item is cast to JobParameter. Bqdx8Bd7M9 becomes tabSteuerung and tlEk5BZ69P, the open-file dialog that sets Job.SourceFile, becomes ofdBericht. SBlNl6viq5, the label that shows the red-parameter template notice, becomes lblVorlageHinweis. Epik6lZuRQ, disposed in Dispose when disposing is true, becomes designerComponents. The German-flavoured names fit the existing btn and method naming in the form. A doc comment that says rows are deleted "through PY9k2ZkfkQ" has to follow too, or it will point at a name that no longer exists.

Behaviour must not change. Every call keeps its arguments: ResetBindings stays with false so the bound controls refresh without rebuilding the schema. The cmsBursting assignment keeps its guard on BurstingManagerV3 being non-null with a Parameters.Count above zero. A new destination is still added to Job.JobDestination only when the dialog returns OK. Dispose still disposes the component container only on the disposing path and before base.Dispose. Tab lookups by key, such as "Execution", "ExportFormat", "Period" and "Timerange", are strings and are not touched by the rename.

The risky spots are references the compiler cannot see. These include designer-generated code that uses a field name as a string, for example in Name assignments, and any reflection or resource keys built from the control name. I still need to check those. If a control's Name property is renamed, resources stored under the old name may need regenerating. Event subscriptions in the designer that refer to the menu or dialog need to point at the new fields.

For verification, the project must build cleanly, and no reference to the old identifiers may remain in any file of the form. A manual or UI-level test should then open the job form and confirm it still works. Add a destination and cancel, then add one and confirm, and check that only the confirmed one is listed. Edit a destination with bursting parameters present and check the filename context menu. Press the quarter and all-month buttons and check the checkboxes refresh. Load a template and see the hint label and red tabs. Pick a report through the file dialog and check that SourceFile, Name and MailSubject are filled as before.